Clean up confusing local names. In the report code that restores a stored timeline adjustment for a section, the lookup result is called by a generic name that says nothing about what it holds. In ExportMode's equality check, the pattern variables for Consolidated and Separated carry each other's prefixes, which misleads readers. Behaviour should stay exactly the same.

When a section is restored, the report code looks up sectionId in report.storedTimelineAdjustments with Map.tryGetv. If an entry exists, it copies the stored transform and range into vm.CurrentTransform and vm.CurrentRange. The result sits in a local called matchValue. That name is generic and says nothing about what the value holds. Renaming it to storedAdjustment makes the IsSome check and the Item1/Item2 access read as what they are. The type arguments, the condition and the assignments stay as they are, so there is no behavioural risk.

The ExportMode.Equals overload in the other file has a similar problem. The Consolidated case binds its variables as s1/s2, and the Separated case binds them as c1/c2. I swap them so the prefixes match the case. Each comparison still checks path and directory on the same types, so equality semantics do not change.

Existing tests should pass untouched. If coverage is thin, useful tests are:
- restoring a section with a stored adjustment applies both the transform and the range;
- a section without a stored adjustment does not apply a stored transform or range;
- ExportMode equality compares path for Consolidated and directory for Separated.